In the tutorial, the Eliminator spins and plays its attack, but the shots do no damage, and nothing keeps the enemy from sinking below the floor. Its burst should hit the hero once, for a fifth of max HP, and the Eliminator should stay on the ground.

Right now the tutorial scene table builds the Eliminator with a Rigidbody, a SphereCollider of radius 1 and an Animator. It gives it ElimShoot_01..03 as bare ParticleSystems under the model, with no tag and no settings. So when ElimAtk fires them on the Attack1 state, nothing can tell a harmful shot from a cosmetic one, and the hero never loses HP. I plan to tag only ElimShoot_01 as "EliminatorShot" and leave 02 and 03 as visuals. All three get playOnAwake off, a 0.4 duration and a radius of 6, so the burst covers the area around the enemy. The damage code that reads that tag and applies 20% of maxHp once per burst still needs to be written. So does whatever keeps the Rigidbody above the floor. Both probably live in other files.

The test in BattleTests should pin three things. The hero's HP must drop within the run window. After a further 2.5 seconds, the HP must equal hp minus (int)(maxHp * 0.2f) exactly, which catches a burst that hits more than once. The lowest y the Eliminator reaches must never go below 0. I record that minimum through a predicate that always returns false, so it samples every frame during both waits.